Deleting a group or location in the asset manager, or a department in personnel, has no test showing what happens to the records beneath it. We want coverage that confirms deleting a parent also removes its sub-groups or sub-locations, and, for personnel groups, the people in the removed sub-groups. Otherwise a regression could leave orphaned children pointing at a parent that no longer exists.

AssetGroupsManager, AssetLocationsManager and PersonnelGroupsManager each take an entity carrying only an Id in DeleteEntity. Nothing in this test class checks what happens to child rows. The hierarchy lives in parent-id columns (ParentLocation_ID, ParentPersonnelGroup_ID, and whatever NewGroup's second argument sets for asset groups), so a delete that only touches the given row would leave children orphaned. I need to check each manager to confirm the cascade is actually in place rather than assume it. Personnel groups go one level further, because personnel belong to a group through PersonnelGroup_ID. The test has to show that a person in a nested team disappears when the top department is deleted, not only when the team itself is.

One two-level case for each hierarchy is enough to pin this down. A parent and one child per kind, deleting the parent, and asserting that LoadByPrimaryKey on the child returns false. For personnel, I also check the person attached to the child team. I keep all three in one fact, using small local functions to build rows with Unique names, which fits how these test files are being consolidated elsewhere. Parents use 0 as the "no parent" value, matching how NewGroup is called at the top level. PersonnelGroupsManager needs its constructor argument, and 0 is probably fine there.